The "Add an architecture constraint" quick action does not show up in the IDE. The rule that should offer it is never discovered by the composition container. It also has no constructor, so it declares no targets, no package and no action. Other quick-action rules in the architecture, domain and threading areas are in the same state. Users should see this action, with a constraint picker, on types and members.

Right now AddConstraintActionDiagnosticActionRule is only a marked-immutable QuickActionRule holding an imported QuickActionProviderRef. Its nested AddConstraintAction, a SelectActionAction, only overrides GetActionsAsync. Nothing exports the rule as an IQuickActionRule, so MEF never picks it up. Even if it were picked up, it has no target kinds, no required package, and no registered action, so it could never match anything or offer anything.

I'll fix it the same way as the sibling rules. I'll export it with System.Composition.Export(typeof(IQuickActionRule)) and Shared. I'll give it a parameterless constructor that passes MulticastTargets.AnyType | AnyMember, MulticastAttributes.All and PostSharpPackages.PostSharp30Package to the base. The constructor then calls AddAction with a new AddConstraintAction. That action gets its title "Add an architecture constraint", the prompt "Select the constraint to add:", and the Architecture category.

Configuration has to happen in the constructor because the type is [Immutable], so the rule can't be set up after construction. The action receives null as its first base argument. I should check that SelectActionAction accepts that.

A test should check four things: the rule is resolved as an IQuickActionRule, it matches both types and members, it requires the PostSharp30 package, and it exposes exactly one action in the Architecture category with that title.